On the table-creation wizard page, pressing Next with a connection whose tables cannot be created shows an error message. After that the page is left half-disabled: the wizard buttons such as Cancel stay unusable, and the step is still reported as a success. The user should instead stay on the page with navigation given back, so they can fix the connection or cancel. A test should cover this.

Today `OnNextClick` creates the tables in order. Its own summary says it returns false only when there is no connection row or the ADO connection string is invalid. When a step throws, the catch block logs through `ExceptionLogger.PublishCATException` and shows a MessageBox, but `boolSucceeded` stays true. Nothing re-enables what `DisableForCreate` turned off before the work began. So the wizard treats the step as successful while its buttons stay disabled. The fix belongs in that catch: call `DisableForCreate(false)` and set `boolSucceeded = false`, then update the summary to match. I keep this in the catch and do not move it into the block that always runs. That block exists to reset the progress bar. The success path probably has its own handling of the controls, and I don't want to change that.

For the test, I extend the existing no-connection test rather than duplicate the wizard setup. I pull the "press Next, close the MessageBox, report whether it appeared" logic into a small helper so it can run twice. The failing case saves an "Orders" connection using the test database string plus a `Search Path` to a random schema, which should not exist, so creating the first table probably throws. The test then asserts that a message showed, that Cancel is enabled again, and that the wizard cursor is `Cursors.Default`.